The end-to-end booking test in TransportTests checks the wrong things in three places. After the stock item is saved, it only looks for the word "Collection", which the page shows anyway. It totals client charges through a typed helper rather than the charges actually stored on the legs. It reads the confirmation email through a mail-holding helper rather than the email written to the drop folder. The test should prove that the saved item shows on the page, that the stored charges add up to 50, and that the delivered email carries the booking text.

Right now, after saving the stock item, the test asserts that "Collection" appears in the HTML. That word is probably on the page whatever happens, so the check tells me nothing about whether the save worked. Asserting "Boxes " + c.Tag is better: that tagged description exists only if the item was saved and rendered under its leg. For the charges, the test calls j.JobLegs.Charges.GetTotal(lookupTypes.Client_Charges). That ties the assertion to a lookup type and a helper whose filtering would still need a look. What I actually care about is the cost stored against the legs, so I cast the collection to charge and sum Cost, expecting 50m. One caveat: if other charge kinds ever get added to these legs, this plain sum will change with them.

For the mail, the test uses Mail.Holding(c.Client.Email). I would rather assert on what actually lands in Mail.Folder. So I read every *.eml file there, keep the ones whose text contains the client's email, and require exactly one with Assert.Single. I take the body as everything after the first blank line ("\r\n\r\n"). If the message declares Content-Transfer-Encoding: base64, I decode the body as UTF-8 before checking for "Thanks for your booking." and "Van " + c.Tag.

There are edge cases here. A multipart message, or base64 split across lines, probably needs checking against how the mailer writes its files. Stale .eml files from earlier runs carry different tags, so they could match the email address but would then fail the tagged content check, or make Assert.Single fail if they share an address. That makes per-run client emails important. Nothing else needs to change.